The field-definition members that the layer settings code reads are still named string_0, string_1 and string_4. Nobody can tell a field's short name from its caption or its description without tracing the whole catalog. We want these accesses to read as what they are, and the local path variable in the scenario layer path helper named for what it holds. Behaviour must not change, so chart captions and scenario value writes keep working exactly as now.

In LayerSettings, FieldCatalog.FieldDefinition members are used by position-style names. WriteScenarioValues gets fields[i].string_1, which is the field's short name. AssignChartFieldCaptions sets string_0 to the chart field's DisplayName and string_4 to GetChartFieldCaption. When i runs past ChartFields.Count, it clears both to null. From the other call sites, string_0 is the caption, string_1 the short name and string_4 the description. So I'll use CaptionText, ShortName and DescriptionText, matching the names the call sites elsewhere switch to in the same step.

GetScenarioLayerPath stores the scenario's directory in a variable called text. It appends a backslash if one is missing and then adds the object-type name plus ".shp". I'll rename text to layerDirectory. I'm keeping the logic exactly as it is, including the null-conditional chain and the unguarded EndsWith. Changing either belongs in a separate change, not a rename.

Because the member names change on the shared FieldDefinition type, every consumer has to switch in the same step or the build breaks. That includes the defaults form, the area calculator and the mesh builder. It also covers the method_N helpers that get proper names, and anything else across the project still needs a look. No test should see any difference. A check that the captions, descriptions, written scenario values and resolved layer path are unchanged for a layer with fewer chart fields than field slots would confirm it.